The Panasonic display driver has no way to be initialized for TCP control from an IP address and port, so it cannot be set up for a networked display. Callers need to initialize it with an address and port and get the same tuner and HDMI2 feedback and state reporting as the driver's other setup paths.

The driver implements ITcp and exposes ITcp.Port from its own Port property, but nothing sets it up from an IPAddress and port. Setup relies on wiring a PanasonicTransport to a PanasonicProtocol: the transport's Begin, End and CustomCommand hooks point at the protocol's Start, StopPolling and DispatchCustomCommand. The protocol's TunerSelected, Hdmi2Selected, TunerConfirmed and NativeSnapshot callbacks point back at the driver's RaiseTunerSelected, RaiseHdmi2Selected, RefreshTunerConfirmation and DescribeState. Then ConfigureDriver gets called. I'll add an Initialize(IPAddress, int) overload that stores the port and does exactly this wiring, passing ipAddress.ToString() and Id to the protocol. I could route through a shared helper, but the other setup paths still need a look, so a direct overload is the smallest step. It needs System.Net for IPAddress.

One edge case is a null ipAddress, which would throw on ToString. I'll leave that as the caller's responsibility. A test should check that ITcp.Port reports the given port after Initialize. It should also check that starting the transport starts the protocol's polling, and that tuner and HDMI2 events reach the driver's events.